The "复制历史作业" (copy historical job) button, UBCopyCJob, looks out of line with the rest of the form. It is shorter than it should be and sits slightly too low. The goal is for it to line up with the neighbouring controls so the form looks tidy. Several other forms are being touched up in the same pass.

UBCopyCJob sits at (802, 70) and is 120×21. That height is the same as the date editors elsewhere, so it looks like an input box rather than a button. Its caption "复制历史作业" probably also looks cramped at that height. The fix is to make it 24 tall and raise the top edge by 2 to y=68, keeping x and width. That way the button grows mostly upward and its centre stays close to where it was, so it keeps lining up with the row it belongs to.

I am keeping the change local and not moving the whole row. The other forms in this pass are also adjusted one control at a time, widening group boxes and nudging labels and date fields. TabIndex, Text and the Click handler stay the same. There is no behaviour to test here. The only check is to look at the form at runtime and confirm the button lines up with its neighbours and does not overlap anything below it.